When the timer numbers are changed from their defaults, applying the configuration no longer updates the matching timer intervals. With the clear timer at 221, its interval stays at 15 in the login script instead of the configured 16. A custom AI timer or PK-return timer behaves the same way in the login and control scripts. Separately, a login script that is missing the control-script call, or that mentions 假人行为.txt only for some other label, does not get its start block restored on apply. Applying should always write the configured intervals under the configured timer numbers and restore the missing login calls.

When the login script is rewritten, the current code updates the timer lines with patterns that contain fixed default numbers. It matches SetOnTimer 210 for the AI timer and SetOnTimer 211 for the clear timer, then writes numTimerAI or numTimerClear with its interval. The control script works the same way, with fixed 210 for the AI timer and 93 for the PK-return timer. That only works while the script still carries those default numbers. The install test sets numTimerClear to 221 and expects "SetOnTimer 221 15" in the login script. So the script already uses the configured number 221, probably because install or an earlier step renumbered it. After that the hard-coded 211 pattern never matches, and the interval stays at 15 no matter what numClearTimer says.

The fix is to build each pattern from the configured timer number, such as numTimerAI.Value, numTimerClear.Value and numTimerPK.Value, instead of a literal. The other way would be to match any SetOnTimer line. I reject it because the login script holds several timers (AI, clear, and possibly experience through EnsureLoginTimer). A loose pattern would write one interval over the wrong timer. Anchoring on the configured number keeps each replacement tied to its own timer. The timerLines block that is built later already uses the configured numbers, so this makes the two parts agree.

One edge case is a script that still has the old default number while the user has picked a different one. Then the new pattern does not match, and the line probably has to be handled by whatever renumbers timers first. I should check that path and not assume it. The values go into a regex as decimals, so there is nothing to escape.

The login-call guard has a related problem. It skips the insertion after the first "MOV D23 n" line whenever 假人行为.txt appears anywhere in the login script. A call to that file under some other label would block the @登录行为 call for good. I will key the guard on "@登录行为" instead. I also want a login script that has lost the control call (#CALL to 假人控制.txt @一号控制-A) to end up with it again after apply. I still need to trace which code restores that call, since the guard change alone may not account for it.

For tests, the first case should set numClearTimer to 16 next to numTimerClear 221 and expect "SetOnTimer 221 16". That pins the interval update under a non-default number. The backup/apply test should set numTimerAI to 220 with numAITimer 7, and numTimerPK to 94 with numPKReturnTimer 65. Then it asserts "SetOnTimer 220 7" in the login script and "SetOnTimer 94 65" in the control script, which covers both files.

The extension test should strip the control call line from the login script after Install and before Apply. After apply it should assert that both the @登录行为 call and the @一号控制-A call are present. That pins the restore behaviour for a damaged login script.